Screens that open edit dialogs name the edit mode inconsistently: Update, update, Modification, New, Create, create, Add. The project no longer builds against a single TypeOfEdit enum. Every screen should use one create value and one modify value, so the dialogs build and behave the same everywhere.

In this user control the edit handler sets TypeOfEdit.Update on FrmEditUnite after reading the row ID from objBindingSource.Current. The new handler sets TypeOfEdit.New. Other screens set Update, update, Create, create or Add for the same two ideas. TypeOfEdit is probably settling on two members, Creation and Modification, so the old names no longer compile. I map every "edit existing" use to Modification and every "add new" use to Creation. I don't keep aliases in the enum, because aliases would leave the scatter of synonyms in place.

The same rename has to go through the employee, user, pret, caisse and Factory creation paths. The forms that branch on EditType, and any other callers, still need a check so that none compares against a removed name.

This is a rename with no change in meaning. A build that compiles, plus a check that each dialog opens in the right mode, covers it. In particular, FrmEditUnite should come up empty for a new record and loaded with the row when editing one.